When an HtmlToPdf conversion in HoaDonController fails, the controller's concurrency counter is never decremented. Over time it climbs, so later requests log spurious "Thread HtmlToPdf" errors and eventually trip the over-limit branch even when nothing is running. The counter should return to zero after every request, whether conversion succeeds or fails. It should also stay correct under concurrent calls.

Today the HtmlToPdf path does `count++ > 1` at the start and only runs `count--` after the page loop succeeds. Any exception goes to the catch, which logs "HtmlToPdf - get pdf" and returns `input`, and the decrement is skipped. Each failed request leaks one unit of `count`, and once it passes 5 the guard branch fires for everyone. The post-increment also isn't atomic, so parallel requests can race. I'll move the decrement into a `finally` with `Interlocked.Decrement` and use `Interlocked.Increment(ref count) > 2` at entry. That test on the new value is the same threshold as the old post-increment `> 1`. The early-exit path under `count > 5` also runs through the finally, so it balances too. I still need to check whether that branch returns or throws before reaching it.

For the test, I'll post to "HoaDon/HtmlToPdfV2" with an XSLT and two invoice XMLs that probably fail conversion. Then I'll read the private static `count` by reflection and assert it is 0. That shows a failing request leaves the counter at zero.